When the validator prepares a staged building candidate for an s&box preview, it needs to work from a candidate manifest the user chose explicitly. The current flow does not tie that preparation to the FBX that was actually inspected. The manifest must stay inside gv/candidates, must describe that exact candidate and its staged source.fbx, and must match the inspected file when a source hash is supplied. Existing author files must never be overwritten. Every failure should come back as a clear coded result rather than a crash, so the legacy FBX job can run reliably from inspection to export.

There is already a three-argument `PrepareSelected` that forwards to a four-argument form with a null expected hash. What I need is that four-argument form: it takes the assets folder, an explicit manifest path, the candidate ID and an optional expected source SHA-256. A manifest picked by hand should be held to the same rules as one reached through the active pointer. So I resolve both paths to full paths and compute the Assets-relative manifest resource. I then require `TryResolveManagedPath` to accept it, and require it to start with "gv/candidates/" and end with "/candidate.json". Malformed paths throw `ArgumentException`, `NotSupportedException` or `PathTooLongException`, and I turn those into `SBOX_PREP_MANIFEST_PATH_INVALID` instead of letting them escape.

From the manifest resource I derive the candidate directory and the four sibling resources: source.fbx, inspection.vmdl, inspection.vmat and orientation.json. Each goes through the same containment resolver. The manifest itself has to be a JSON object. Its `id` must equal the candidate ID, `sourceFile` must be exactly "source.fbx", and `sourceSha256` must match the SHA-256 pattern. I fix the file name because the material plan looks for textures in the matching source.fbm folder.

The optional expected hash is what binds preparation to the inspected FBX. I check two things separately. A manifest hash that differs from the caller's expectation means the staged candidate is not the FBX the user inspected, and that becomes `SBOX_PREP_SOURCE_MISMATCH`. A file on disk that is missing or no longer hashes to the manifest value means it changed after staging, and that becomes `SBOX_PREP_SOURCE_CHANGED`. Keeping them apart tells the user whether to re-stage or re-inspect. A crafted or truncated binary can make `DiscoverFbxMaterialSlots` throw `InvalidDataException`, `EndOfStreamException`, `OverflowException` or `ArgumentException`, and I report those as `SBOX_PREP_FBX_INVALID`.

Explicit material channel names are optional hints. I read only DiffuseColor, NormalMap, Roughness and Metalness, and only when the value is a string. Anything else falls back to the file-name guess in `BuildMaterialPlan`. A yaw recorded earlier in `sboxPreparation` is kept. If it is present but not an integer, I refuse with `SBOX_PREP_MANIFEST_INVALID` rather than quietly resetting it, because a silent reset would lose the user's orientation work.

For the writes, I never replace an existing vmdl or vmat unless `IsManagedInspectionOutput` says this code produced it. Otherwise the result is `SBOX_PREP_OUTPUT_CONFLICT` and nothing is touched. The write order is material, then the model that references it, then orientation.json only if it does not exist yet (status "Selecting", schemaVersion 2), and the manifest last. That way the manifest never names a resource that is not on disk. The manifest gets status "Prepared", the model resource, and runtime dependencies made of source, model, material and the plan's texture resources. The preparation block records the material policy, slots, yaw and "ValidateInSbox" as the next step. IO, access, JSON and invalid-operation exceptions become `SBOX_PREP_WRITE_FAILED`.

Tests should pin down the successful legacy flow. The model resource should be "gv/candidates/modern-loft/inspection.vmdl", with status "Prepared" and policy "FbxReferencedTextureSet". The runtime dependencies should include the source.fbm texture, and the vmdl should contain remaps. The failure cases need coverage too: a manifest outside gv/candidates, a mismatched expected hash versus a modified source.fbx, a non-integer yaw, and a foreign inspection.vmdl that must survive untouched. The app's validation flow probably needs to pass the inspected hash through; I still need to check its call site.